The page setup keeps its extra printer and orientation data in an internal type called PageLayout. The name is misleading: the object is stored printer settings, not a page layout. It also collides with "page layout" as a sheet view mode. It should be named for what it holds, with no change in behaviour.

Today the page setup class holds m_printOrientation_complex and exposes it through the internal Layout property as a PageLayout. In one branch of the orientation setter it lazily creates a new PageLayout when Layout is null, then stores m_printOrientation. Nothing in that class uses the object as a layout. It is an opaque printer-settings payload that rides along with the orientation. Meanwhile VisibilityKind is getting a PageLayout member for the view mode, and the picture code has its own worksheet Layout with Columns and Rows. Three meanings of "layout" make this hard to read.

I'd rather rename the type to PrinterSettingsBlob than qualify names at each use or add an alias, because that fixes the meaning once. The field, the property type and the lazy construction all switch to it. The branch condition and the null check stay as they are. Every other reference to the old type, probably the record reader and writer, needs a look and an update so the project still builds. A test should check two things: setting orientation still creates the object when it is missing, and a load and save round trip keeps the printer settings.